When a new product is opened in the product form, every list picks its first entry. A product is therefore silently tied to whatever department and supplier happen to be listed first, and to whatever category and warehouse sort first rather than the standard ones. New products should start in category 1 (GENERAL) and warehouse 1, falling back to the first entry if those codes are missing. Department and supplier should stay empty until the user picks them. The form should also close cleanly from Escape, the close icon and after saving.

Today `Llenar_Lista` fills a combo from VEN_LISTADOS option 160 + lista. It records each item's CODIGO in `codigos` and then sets `SelectedIndex = 0` whenever the combo has items. `Cargar_Listas` calls it for category, department, supplier and warehouse, so all four come up pre-selected. The first category or warehouse in the listing is not necessarily code 1. The department and supplier selections are arbitrary, and a user who saves quickly keeps them without noticing.

I will give `Llenar_Lista` an optional `porOmision` code. When it is supplied, the combo selects the position of that code in `codigos`, clamped with `Math.Max(0, …)` so that a missing code falls back to the first item. When it is omitted, nothing is selected. The alternative is to keep the unconditional index 0 and then patch the category and warehouse combos afterwards in `Cargar_Listas`. That spreads the rule over two places and still leaves department and supplier pre-filled, so a single parameter is cleaner. Category and warehouse pass "1", and department and supplier pass nothing.

There are a few edge cases. Department calls `Llenar_Lista` with `Nothing` for `codigos`, which is fine because no default is passed, so `IndexOf` is never reached. The lookup assumes `codigos` stays index-aligned with `combo.Items`. That is probably true given how the loop adds both, but it is worth a look. An empty combo keeps no selection. I also still need to check that `Guardar_Producto` copes with a department or supplier at index -1, since before this they always had a value.

Separately, the close handlers call `Me.Dispose()` before `Me.Close()`. That tears the form down first, so the close probably doesn't run as a normal close with its closing events. I'll swap the order to Close then Dispose here, on save, Escape and `PictureBox1`, and in the other forms with the same pattern. A test should create the form via `Nuevo_Producto` and assert that ComboBox1 and ComboBox4 are on code "1" while ComboBox2 and ComboBox3 have `SelectedIndex` -1. It should also check that an explicitly chosen category or department is still saved.